The MD5 hashing helper and the disk serial number lookup both create disposable objects and never release them: the MD5 instance, the WMI searcher, and the collection it returns. They hold onto native and COM resources until the finalizer runs. These should be released as soon as each method is done with them, and both methods must return exactly the same results as before.

Right now CalculateMD5Hash gets an MD5 from MD5.Create, encodes the input with ASCII, hashes it, and leaves the MD5 object for the garbage collector. The serial lookup builds a ManagementObjectSearcher for Win32_PhysicalMedia and loops directly over searcher.Get(). That means neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap unmanaged or COM state, so they linger until finalization. I'm doing the same cleanup in the folder browse dialog elsewhere, so this is part of one pass over leaked disposables.

I'll use using blocks rather than try/finally because they're shorter and dispose even when an exception is thrown. In the hash method I declare the hash array before the block so the hex conversion after it doesn't change. In the serial lookup I stack two usings, one for the searcher and one for the collection from Get(), and then enumerate the collection. The surrounding try stays where it is, so disposal runs before any exception reaches the existing catch. Behaviour should not move. ASCII encoding still turns non-ASCII characters into '?'. The loop still overwrites serial for each disk with a non-null SerialNumber, so the last such disk wins, and if none has one the value stays empty. A test should check the hash of known ASCII inputs against fixed MD5 hex strings. It should also check that a non-ASCII input hashes the same as its '?' substitute, and that the serial lookup still returns a string without throwing.